The bonus and coin code compares and passes raw integer coin type codes: 3, 4 and 6 are used for the coin shower, coin gift and XP bonus. A reader cannot tell which coin those numbers mean, and they break quietly if the coin type numbering ever shifts. These spots should refer to the named coin types instead, with no change in behaviour.

In BonusManager, the random-bonus check computes bonus_type as bonus_index + 1. It then tests it against the literals 3 and 4 to refuse coin shower and coin gift bonuses when coinCount + 10 >= Global.max_coin_count. Elsewhere the XP-prize path calls replaceRandomCoinWithBonus(6). ScoreManager does the same when the giant coin is created. These numbers only line up with the coin kinds by convention. The Debug.Log messages are the only hint that 3 is the coin shower and 4 the gift.

I'll cast the CoinType enum members (CoinShower, CoinGift, XP15) to int at these sites, instead of changing replaceRandomCoinWithBonus or bonus_type to take the enum. That keeps the int-based signatures and the index arithmetic untouched. Still to confirm: the enum values are exactly 3, 4 and 6, so the conditions and the replaced coin stay identical. Any test should pin that equality and check that the shower and gift bonuses are still refused at the same coin-count threshold.